The office-mode test code for Rewizor GT and nexo is hard to read. Many locals have short or misleading names: the caught exception is called `cel`, and there are `rzs`, `rz`, `praz`, `thin`, `opp` and `posplowPo`. The balance-sheet version is set by casting the bare numbers 1 and 0, which hides which version each database gets. Anyone maintaining these tests has to work out what each variable holds. I want the names and the version assignment to say plainly what they mean, with exactly the same test behaviour and report output as now.

Right now the office test builds one session per database through a local `Sesja(string b, int i)` function. It sets `WersjaBilansu = (WersjaBilansu)(i == 1 ? 1 : 0)`, so the second database gets whatever enum value sits behind 1 and the rest get the one behind 0. Nothing on that line says which versions these are, and the comment above it repeats the numbers. The same expression is copied into the nexo path. The fix is to write the named members, `WersjaBilansu.Mikro` for index 1 and `WersjaBilansu.Standardowy` otherwise, and update the comment to match. Before doing that I need to check the enum and confirm that Mikro really is 1 and Standardowy 0. If they are not, this stops being a rename and changes which firm gets the micro balance sheet.

The other names make the test hard to follow. `cel` ("goal") holds a caught exception, so I rename it to the usual `ex` in both catch blocks. `rzs` becomes `rzis`, since it is the profit-and-loss definition (RZiS). The tuple from running it, `(rz, praz)`, becomes `(wynikRzis, podsumowanieRzis)`, matching the existing `(wynik, pods)` pattern and separating the result from the per-firm summary. `thin` holds firms skipped for the out-of-range year 2099 or period "Rok 2099", so `pozaZakresem` describes it. I also update the comment that mentions `thin[0]`. In the write-and-undo block, `opp` becomes `operacja`, the tuple element `Opp` becomes `Operacja`, and `posplowPo` becomes `podsumowaniePo`.

I could add a helper for the duplicated session factory, or give each test its own named types. But the goal is readability with no behaviour change, and restructuring would make it harder to trust that nothing moved. Pure renames plus replacing the cast with named members keep each edit trivially checkable.

C# scoping needs care here. `operacja` is declared inside the per-firm loop body and again in the `foreach` deconstruction in `finally`. Those are sibling scopes, so there is no clash, but I'll check that no enclosing scope already declares `operacja`, `ex`, `rzis` or `pozaZakresem`, or the compiler will reject it. `kolKonto` already exists in the nexo path and is not touched. The interpolated strings and report lines keep their exact text, so the saved log looks the same. The comments about `First` throwing before the try, and about `All` being true on an empty list before `pozaZakresem[0]` throws, stay correct after the rename.

The same cleanup probably belongs in the sibling test files so the style stays consistent. In the nexo single-database test, `WykonajBilansAsync` runs both reports and is better named for that, and `kk`/`ks` should become the column names they hold. The `Item1`/`Item2` accesses on `Dodane` there should use `Id` and `Definicja`, which this file already uses. In the hints test, the parameter dictionary `f` and the tuple field `Semantyka`, which actually holds the balance-sheet version, deserve clear names too. I'll check that the `Dodane` element names exist wherever they are now used.

There is no new logic to test. What matters is that the office suite still compiles and produces the same pass/fail lines for both programs: the same row counts, the same skipped-firm reasons for 2099, the same export, and a clean undo of the 248 definition. Running it against the test databases and comparing the report with a previous one should show that the renames and the enum change kept behaviour the same. The one step that could change behaviour is the second database's balance-sheet version, so that line should read the same as before.